The S004 reader driver no longer compiles against the reworked response and ISO 15693 tag-info types. The members it uses to read a reply's error id, to build a response from a received frame, and to parse a Get System Information reply have been renamed in those types, so every S004 command path breaks the build. The driver should build again and behave exactly as before. Error replies should still record their error id, frame-id matching should still decide success, and tag info should still be filled in only on success.

Today the S004 driver reads Response.ErrorId in several places: after an error reply in the command helpers, in the inventory path where an error means no tags responded, and twice in SendCommand. In SendCommand it records the error id when isError is set. Otherwise it compares that same field against Command.FrameId and sets status 0 and success when they agree. The driver builds replies with S004Response.CreateFromStxE2Response from RS232.RxResponse and parses tag info with ISO15693.TagInfo.CreateFromGetSystemInfoResponse. Those members now go by different names: the reply's id field is ErrId, the frame factory is FromFrame, and the tag-info parser is Parse. So the driver has to follow. The S002 and Px drivers are being brought in line with their own response types as well, each to whatever its type now exposes. I won't force a shared naming scheme from here.

I'm keeping this to pure call-site renames. Adding compatibility aliases on the response types would also make it build, but that keeps two names for one field. That is risky now that an ErrorId enum is appearing in the S004 namespace. Every condition and assignment stays as it is: isError still gates the error branch, and the echo comparison against FrameId still decides success. The comment naming the field should follow the rename. ISOTagInfo is still assigned only in the success branch, so the caller's value survives a failure.

Before building I'll search the project for any leftover ErrorId member accesses or the old factory names on S004 types. Tests should pin these down: an error reply sets the last status to its error id. A non-error reply echoing the FrameId gives status 0 and True. A reply for another frame returns False. A failed system-info call leaves ISOTagInfo untouched.